The role detail page still checks entity-form enum values that the shared form controls no longer use, so it no longer matches the other detail pages. New roles must still be created, and the functional flag must still be kept when a role loads.

In entityForm_CreateEntity, the role page returns a new Role only when the create type is CreateEntityByType. In entityForm_AfterBinding, it stores the functional flag in view state only when BindType is BindForEdit. The other detail pages now compare against CreateEntityType.BindToNewEntity and BindType.ToItems. So these two names are probably gone from the shared enums, or at least no longer the ones the form raises. If so, this page either fails to build or never reaches either branch.

I map each old check to the value with the same meaning. A fresh entity is BindToNewEntity. Loading an entity into the controls is ToItems, not ToEntity, because ToEntity is the save direction, as the distribution group page shows. The view-state comment still holds, since the flag is written when the role is loaded. A test should pin down two things: a blank form creates a Role, and after opening an existing role the functional flag survives a postback. Other pages that check the old names still need a look.